The Wardrobes scene never creates an AnalyticsManager. Its Google Universal Analytics sessions only reach the device when a test builds the manager by hand. The scene should carry it like the other managers, with the device hooks in place. The W26 test should then check session starts and ends around a pause in the real scene setup.

Right now W26 registers the device itself, builds a one-off scene containing only an AnalyticsManager, pauses and resumes, then destroys the manager. It expects start, end, start, end. That shows the manager works alone, but WardrobesScene.Load does not add AnalyticsManager to its managers. Only AnalyticsManagerV3 is there. So the scene the other tests run in never sends sessions. I'll add AnalyticsManager next to AnalyticsManagerV3 in the loop that creates managers. I'll also call Device.Register at the top of Load so its hooks exist before the manager starts, instead of expecting each test to do it.

The test then just calls WardrobesScene.Load. I take the baseline count after Load, not before. A scene loaded earlier probably ends its session during Load, and counting from before would pick up that stray endSession. I'm dropping the destroy step and the final endSession. Tearing down one manager object inside a full scene isn't the point. The test should pin down start, then end and start around a pause and resume, ignoring initGUA entries. It should also confirm that initGUA was called and that no exceptions were raised.